The export logic in this view model is hard to follow because its fields and helper have names that say nothing about what they are. The per-category export lists, the cancel flag, the last export folder and the table-building helper all carry opaque names. Anyone changing which categories go into the exported data set, or checking the cancel path, has to trace each name by hand. I want these members to have names that describe their purpose, consistently across every part of the view model that uses them, with no change in export behaviour.

The export path works like this today. A folder-resolving method picks the current default export path, a fallback default directory (which it creates if missing), or a temporary export path. Before each successful return it stores the chosen folder in a field called vWm6p5MTkT6. DataExport first checks IJD6pPBiwjJ. When that flag is set, it writes nothing, puts message text into the out parameter and returns false. The data-set builder then adds one table per non-empty list through ToDesignateTable, with each table shaped by QVg6UDf5XdL and a HiddenString id. None of these names tells a reader what the member holds.

The existing comments already try to make up for this. One says "the chosen folder is stored in this field", another "when this flag is set", and a comment in another part of the class says the header text "depends on wni6ps3CHvm". That is the real need: the names are unclear, so every comment has to explain them. The way to fix it is to give the members descriptive names, not to add more comments. The category switch that fills ShowInfoCollections pairs each list with a readable label ("0-生产数据", "1-组线信息（工单信息）", "7-B0B1校验码" and so on). That pairing is the best guide for what each list holds. I'll name the lists after their categories with a common ExportList suffix. The flag Cancel sets becomes a dialog-cancelled flag, the folder field becomes the last export folder, and the table helper gets a name saying it creates the export table.

Because the class is partial, a rename in one file breaks the build unless every file that refers to the member changes with it. Cancel assigns the cancel flag. The export command passes the folder field as the out argument to DataExport and then tests it for null. The column setup reads the caption flag. The category switch reads every list. While I'm at it, I'll also clean up nearby opaque names in the same view-model family: the exception-log call in HandleException, the task-factory call in ContinueLogin, and the reminder type, its view-model property, its predicate field and the predicate method in CheckPortAndRemind. Before picking any name I need to confirm it doesn't collide with an existing member. I5w6p7HCpbl, which the export command also touches, stays as it is for now.

Behaviour must not move at all, and the data-set builder is the part where that matters most. Tables are added in a fixed order, and that order is the table order in the data set. The Default declaration version adds only its subset and returns early. Three lists appear in both branches under the same HiddenString ids. The empty-list checks mean the data set can end up with no tables. I'll keep every HiddenString argument exactly as it is, leave every Count > 0 test in place, and keep the Default branch and the early return intact. Mixing up two lists during the rename would silently swap table contents, so each list's new name has to match the category that the switch pairs it with.

The cancel path also stays the same. When the flag is set, the out value carries message text rather than a path, and the return value is false. The export command still decides whether to queue its dispatcher callback from the out value being non-null, not from the returned flag.

A test should pin down, for both the Default and a non-Default version, which tables appear and in what order. It should check that the cancel path returns false with a non-path out value. It should also check that the stored folder equals the path returned by the folder method in each of its three branches.